The illustrated-book screen hardcodes 24 as the number of whale species. It sizes its load-ID array with that number and loops over its icon buttons with it. Adding or removing a whale type would desync the book and could index out of range. The count should follow the whale type definition.

In SeqIllustBook, m_WhaleLosdID is allocated as a 24-element array and filled with -1 the first time it is needed. Two loops also walk indices 0 to 23 over m_BtnIcon: one during setup and one in the cleanup path. The literal 24 only stays correct while eWhaleType happens to have 24 species before its None sentinel. I'll replace each occurrence with (int)eWhaleType.None, so the array length and loop bounds come from the enum itself. I'm deriving the count from the enum rather than from m_BtnIcon.Length because the load-ID array has to match the species count whether or not the icon array does.

The same literal appears in ScreenShot's whale selection loop, so that gets the enum bound too. Its motion grid's 29 becomes (int)eWhaleMotion.None. m_BtnIcon is probably sized elsewhere, and that still needs a look, because a shorter icon array would now overrun. A test should check that the load-ID array length equals the enum's None value and that every slot starts at -1.